In the cheese visibility update, the local that decides whether the cheese renderers are shown is called `flag`, which tells a reader nothing. Give it a name that states what it means, so the logic reads clearly for future maintenance. Behaviour must stay exactly the same.

`UpdateVisibility` starts with a boolean set to true and clears it when `m_cheese.Transporter` is set. Otherwise, if `m_cheese.Eater` is set and the eater's character context is a `CharacterPawn`, it sets the boolean to the negation of `IsPlayingEatCheeseAnimation`. It then applies that value to every child `Renderer`, inactive ones included. The comment explains that renderers are toggled instead of the object so `Update` keeps polling while hidden. The only trouble is that the variable is called `flag`, so a reader has to work out its meaning from how it is used.

I am renaming it to `visible`, because it ends up as `renderer.enabled`. Something like `hidden` would force the condition logic to be inverted, and that would risk changing behaviour. This is a local rename in one method, so nothing else needs to change and no call sites are affected. The branches, the eater animation check and the renderer loop stay exactly as they are. Any existing tests should pass unchanged; a test, if wanted, would check that the renderers are hidden while the cheese is being transported or during the eat animation, and shown otherwise.